Each test class in the menu-driven test suite carries its own copy of the code that gets the game back to the main menu and its own "move down to an item, then Enter" loop. The copies have already drifted. Worse, those loops never stop, so a missing or misspelled menu item hangs the whole run instead of failing a test. The match test also presses Enter blindly and hopes it lands on the right item. The tests should share one way to reach the main menu and pick items by name, should always finish, and should check that each step landed where expected.

Right now the MatchTests constructor does the same steps as CompetitionTests and EditTeamsTests. It presses Enter past RantScreen, clears mDialogActive, calls ChangeToScreen(MainMenu) and then runs Update. The other two classes run Update twice because the main menu picks the storage device, but MatchTests runs it only once. None of them clears the keyboard state left over from the previous test, so a held key can leak into the next test's first frame. I'm moving all of this into StartedGame.ToMainMenu(). It resets LastKeyboardState and CurrentKeyboardState and runs both updates, and every constructor calls it. The copies of Select move to StartedGame.Select as well.

Choose, MoveTo and Select all loop with a bare while until the selection matches. If a screen lacks the item, or PlayerSelectIndex never reaches the target, the test run hangs. I'm capping these loops: 20 steps for menu items and 40 for player indices. If the cap is reached, the later assertions fail and report the problem. I'm keeping Choose and MoveTo in MatchTests rather than making them shared. They step with a 33 ms Frame and pick menu items or move between players during the match, which is different from Press.

In the friendly test, the two bare Enter presses become Select("Local Game") and Select("Play Friendly"), so the test no longer depends on where the cursor starts. After Left, I'm asserting KeyboardTeamSelected is 0. After the next Enter, I'm asserting CurrentScreen is ControllerScreen. A wrong turn then fails at the step where it happens, not later at kick-off. That an extra main-menu Update does no harm in the match tests still needs checking when they run.